The filter chip view model in LORVINOR.Forms no longer compiles against the current models. The body-area and workout-experience enums that the workout filters use are now top-level types in LORVINOR.Models. They are no longer nested inside PredefinedRoutine, but the filter chip code still refers to them by the old nested path. The workout filter screen needs to build again and keep behaving the same way. Chips for body area and workout experience should still be created, stored and selected as they are today.

This view model keeps a private field and a public property for each kind of filter: target, equipment, body area, fitness level, time, trainer and workout experience. A type-dispatch method checks the incoming value with `is` and casts it so it can assign the matching property. Today the body-area parts name LORVINOR.Models.PredefinedRoutine.BodyArea, and the workout-experience parts name PredefinedRoutine.WorkoutExperience. The models have moved both enums out of PredefinedRoutine, so those references no longer resolve. The fix is to point every use at the new location: the field, the property and the `is` check plus cast in the dispatch method.

For BodyArea I keep the fully qualified LORVINOR.Models.BodyArea, matching how the surrounding fields are written. For WorkoutExperience I use the bare name. That needs LORVINOR.Models to be in scope here, and I still need to check that. The property has the same name as the type, WorkoutExperience. C# normally allows this (the "Color Color" case), but I want to confirm that the `is` check and cast inside the class still bind to the type and not the property. The other members still use nested paths, MemberProfile.FitnessGoals and ActivityModelExtension.Equipment. I leave them as they are, because those types appear to still be nested there; sibling files add `using static` for MemberProfile and ActivityModelExtension to reach them.

Related code elsewhere has to change at the same time. The filter config dictionaries key off these enums, and their member names have changed too, for example WorkoutExperience.AGILITY and Equipment.Bodyweight, so those files are updated separately. A test should build a chip from each enum value and check that the dispatch method sets FilterWorkoutType or WorkoutExperience. It should also check that no other filter value is set by mistake.